Saving changes to an existing installation does more than update its row. After a successful update, the installation's Index is replaced by whatever the database reports as the installation index, and the global installation counter is incremented. Editing should leave the record's identity and that counter unchanged.

In the update path, the code runs the UPDATE on Installations filtered by IdInstallation = Index. If RequeteBase returns true, it then reassigns Index from bd.GetIndex("Installations", "IdInstallation") and calls Parametres.IncIndexInstallation(). That follow-up looks like insert logic carried over into the update. It is wrong here because the row already has its id. Fetching a table-level index can point the object at a different installation, probably the most recent one. Bumping the counter on every edit also drifts it away from the real number of created installations.

The fix is to run the UPDATE and drop the post-success block entirely, keeping the existing try/catch. I'm not replacing it with a conditional on the return value, since nothing else needs to happen on success.

A test should save an existing installation twice and check that Index stays the same and the Parametres installation counter does not move. It should also confirm that the edited Libelle, Login and the other fields persist.